The vendor model in the SolmeNo namespace and the types it points to (contact, term, ship method, on-hold code) still use the old JALDETIX_ prefix. Other models, such as the sales invoice detail, already use ESN_. The customer models still carry JALDETIX_ as well. Callers end up mixing both prefixes, which makes the code harder to read and search. I want the vendor class to be named ESN_Vendor, with its related types following the same prefix. GetVendor and the vendor properties should behave exactly as they do today.

GetVendor runs a SELECT for VendorID, VendorNumber and VendorName. When ExecuteSQLStringWithRs succeeds, it builds a JALDETIX_Vendor with only those three fields filled and leaves the rest unset. The class also has typed members that use the old prefix: Contact and PurchaseContact are JALDETIX_Contact, Term is JALDETIX_Term, ShipMethod is JALDETIX_ShipMethod, and OnHoldCode is JALDETIX_OnHoldCode. Nothing is wrong with the behaviour. The need is consistent naming, so this is a pure rename. The signatures, the SQL and the field mapping all stay the same.

The rename has to reach the related types too. Contact, Term, ShipMethod and OnHoldCode are probably declared in other files, and they need ESN_ names in the same pass or this file will not compile. I am renaming the customer models to ESN_ at the same time. The risky part is that SyviZo.Models already has an ESN_Vendor. The GetVendors code sits inside namespace SolmeNo and imports SyviZo.Models. Once SolmeNo.ESN_Vendor exists, an unqualified ESN_Vendor there resolves to the SolmeNo type first. That would silently switch GetVendors to the wrong class, or break it on the VendorId initializer.

I could keep the old name or add a using alias. Fully qualifying SyviZo.Models.ESN_Vendor in GetVendors is clearer and leaves no doubt at the call site. While I am there, I can drop the usings that file no longer needs, but each one still needs a check before it goes. Other callers of JALDETIX_Vendor and its members still need a search. A build is the main check. Beyond that, a test should confirm that GetVendor returns an ESN_Vendor with the ID, number and name filled in, and null when the query fails. It should also confirm that GetVendors still returns the SyviZo.Models type.